Package placement gives up too early, and several related paths misbehave. If a raised layer refuses an element because of stacking rules, CanInsertItem and CanInsertPackage report "no fit" even when a lower layer or the ground has room. A copy of a package made after ClearOrders throws, or it loses the discharge-priority range that stacking checks depend on. The assignment-share ratio returns only 0 or a whole number and throws when the package is empty. Swapping assignments writes invisible elements into the wrong list. Placement should try every layer, copies should be faithful, and the ratio should be a real fraction.

The main problem is in the layer loops of CanInsertItem, in every rotation branch, and in CanInsertPackage. Each loop walks FreeSpaces, from the top or from the bottom, and first calls PrepareStackingObstacles for layer z. When that call returns false, the code returns false for the whole search. That call only says this one layer is unusable for this element, for example because the layer sits on top of something and the element may not be stacked. Other layers, and the ground in particular, are still candidates. With fromTop the raised layer is visited first, so a non-stackable item is turned away before the ground is ever tried. The fix is to `continue` to the next layer in all five places. A `return false` left in any branch would bring the bug back for just that orientation.

The Package copy constructor has two faults. It builds a SortedSet from p.Orders without checking for null. ClearOrders probably leaves Orders null, so copying a cleared package throws. It also never copies MinDischargePriority and MaxDischargePriority. When AllowDifferentDischargePriorityStacking is false, the stacking check probably compares an element's discharge priority with the package's or the layer's range, so a copy without that range can refuse to stack where the source would allow it. I'll carry both fields across, and keep Orders null when the source's is null rather than making an empty set. That way the copy matches the source's cleared state and doesn't seem to have orders.

The ratio method counts w and divides it by NrAssignments + NrInvisibleAssignments. The comment admits this is integer division: any result below 1 comes out as 0, and an empty package throws. Casting w to double gives a real fraction. When both counts are zero, w is presumably zero as well, so the result becomes NaN instead of an exception. I'll note that in the comment so callers know an empty package gives NaN. I could return 0 for the empty case, but NaN is honest about "undefined", and callers comparing ratios should probably be checked for how they handle it.

The swap routine writes ae2 into Assignments[ae1.Index] and ae1 into p2.Assignments[ae2.Index], whichever list each element actually lives in. An invisible element's Index points into InvisibleAssignments, so the current code overwrites an unrelated visible slot and leaves the invisible one stale. Each write should go to InvisibleAssignments or Assignments according to the element's own Invisible flag. The flag has to be read before SetIndex changes it, which the existing order already does.

Tests should pin down the two behaviours that matter most. One test places A at the origin of a package, which opens a layer at Z 100. It then asks CanInsertItem, searching from the top with rotations allowed, to place a non-stackable B. B should land on the ground at X 400, tipped so that its length is 150. CanInsertPackage should likewise place a non-stackable package type at (400, 0, 0). A second test turns off AllowDifferentDischargePriorityStacking and calls ClearOrders. It then copies the package and checks that a second A still goes onto the layer over the first at Z 100. That test is aimed at the null Orders and would otherwise catch the missing priority fields.

The swap and ratio fixes are small and local. They could use their own tests later, but the placement and copy cases are the ones a user actually runs into.